Labels whose text field contains more than one placeholder, such as "#A#/#B#", are not filled in: the whole string is treated as one unknown token, so neither value is substituted. Printing also falls over with an exception when a barcode, sub-number or spec-code value is null, instead of just leaving that element out. Long print runs also create barcode images and brushes that are never released. Every placeholder in a text should be replaced independently, missing values should be skipped quietly, and the print handler should release the GDI resources it creates.

The print handler walks the template items and, for each text, collects placeholders with `Regex.Matches(tem.Text, @"#(.*)#")`. Each match keeps its `#` signs and is used as the key into `data`. The pattern is greedy, so on "#A#/#B#" the `.*` runs to the last `#` and produces one match, "#A#/#B#". That string is not a key, so nothing is substituted. The comment above the call says exactly this, and it only works for texts holding a single placeholder.

The fix is to make the quantifier lazy, `#(.*?)#`. Then each match stops at the next `#`, and "#A#/#B#" yields "#A#" and "#B#", each looked up on its own. I could write a negated class, `#([^#]*)#`, which gives the same matches here, but the lazy form keeps the pattern closest to what is there now. I'll reword the comment so it no longer describes the greedy behaviour. Edge cases: "#A##B#" still splits into "#A#" and "#B#". "##" gives an empty token, which probably has no key and is treated like any other miss. An odd number of `#`, as in "#A#B#", matches "#A#" and leaves "B#" as literal text. `.` still does not cross line breaks, same as before.

The second problem is in the barcode, SubNo and SpecCode branches. Each one checks `data.ContainsKey(...)` and then calls `.ToString()` on the value. A key that exists but holds null, which is probably what an empty database field becomes, throws a NullReferenceException and breaks the print. Each branch is already followed by `string.IsNullOrWhiteSpace`, so switching to `Convert.ToString(...)` is enough. For a null object that returns an empty string, so the existing guard skips drawing. I'd rather rely on that guard than add a null check at each site.

Resources are the third issue. In all three QR paths, `item_barCodeWriter.Write(...)` returns an image that is drawn and then dropped. Each label leaks a bitmap until the finalizer gets to it, which adds up over a large job. Wrapping the image in `using` around the existing rectangle, interpolation and `DrawImage` code disposes it while keeping the same try/catch. In the cost-text branch, `DrawString` gets `new SolidBrush(tem.ForeColor)` inline, and that brush is never disposed. I'll give it its own `using`.

In that same branch, `paintText.Dispose()` sits inside the inner block, after the draw. If that block's condition is false, which is probably an array-length check on `arrays`, the font is never released. I'll move the dispose to just after the block closes, so it runs on both paths while still following all uses of `paintText`. Other branches probably create fonts and brushes the same way and should get a look, but I'm keeping this change to the spots I've identified.

Tests should cover several cases. A text with two placeholders separated by a literal must get both values substituted and keep the separator. A single-placeholder text must behave as before. A `data` entry for "#BarCode#", "#SubNo#" or "#SpecCode#" that is null must produce a label with that element missing and no exception. GDI disposal is hard to assert directly. A practical check is to print many labels in a loop and confirm the process's GDI object count stays flat.